In the file downloader's decrypt path, the local that holds the DecryptBufferStream has the terse name `dcrBufferStream`, which is hard to read and out of step with the surrounding names. It should get a clear, descriptive name so the decryption flow reads plainly for maintainers, with no change in behaviour.

Inside the using block, the code wraps `contentStream` in a DecryptBufferStream bound to `dcrBufferStream`. It passes that to `aesCryptoServiceProvider.DecorateDownloadStream` and copies the decorated stream to `outputFile` with a buffer of 81920 and the cancellation token. The abbreviation "dcr" is unclear at a glance, while nearby names such as `decryptedStream` and `aesCryptoServiceProvider` are spelled out in full. Renaming it to `decryptBufferStream`, after its type, fits that style.

This is a rename only. The using scope, the decoration call, the buffer size and the cancellation handling all stay as they are. The variable is local to this block, so its declaration and the single argument passed to `DecorateDownloadStream` are the only places to update. Nothing outside the method refers to it. There is no new behaviour for a test to check. Existing download-and-decrypt tests, if there are any, should still pass unchanged, and a build confirms nothing was missed.